The ConfocalTopography function still declares its processing attributes with the old, coarse enum names: AffectedImageParts.Channels and the IntegerNonComplex pixel group. Other processing functions now name their affected parts and pixel types explicitly. ConfocalTopography should match them, so that the set of inputs it accepts is clear and consistent with the rest of the library.

Right now ConfocalTopography's ImageProcessing attribute says it affects PixelData, Channels, Dimensions and Metadata. Its supported and natively supported pixel types are both the broad IntegerNonComplex group. The sibling functions are moving to explicit lists. TimeAverage, TimeDerivative and WhiteBalanceCorrection now list Gray8, Gray16, Bgr24, Bgr48 and Bgra32, and TopoMap lists the same set plus the float types. TimeAverage and TimeDerivative also switch to Pixels, and WhiteBalanceCorrection does too. Elsewhere Gray32f is being renamed Gray32Float. I'll keep ConfocalTopography in step with these: replace Channels with ImageStructure, and spell out the same five integer pixel types for both the supported and natively supported sets. I'm leaving PixelData, Dimensions, Metadata and all the boolean flags as they are.

An explicit list is better than a group alias because it states exactly which formats the code path handles. I'll still check that the old IntegerNonComplex group didn't include formats, such as signed or other integer types, that the function really processes, since those would now be rejected. A test should check that the attribute accepts the five listed types, rejects Gray32Float, and keeps Image2d as the only supported image type.